The local database layer misbehaves when the user leaves a page while it is working. If a load is cancelled, ordering loop elements by first element or looking one up by serial can throw instead of answering null. Deleting a project whose child lookup was cancelled still removes the project row. Saves made while another call holds the database are dropped silently, and the data store still reports success. I want a cancelled call to answer null and leave the database free. A cancelled delete should keep the project. A skipped save should be reported as a failure.

Every public call in LocalDatabase is guarded by the shared DbState flags. A call made while IsBusy is set gives up at once instead of waiting, and reads return null in that case. The three save methods, SaveProject, SaveLoopElement and SaveLoopElementInfo, are void and just return when the database is busy. The data-store wrappers call them and then return Task.FromResult(true) in every case, so a caller cannot tell a saved record from a dropped one. Those saves will return bool: false when skipped because of IsBusy, true after InsertOrReplace. The three SaveItemAsync wrappers will pass that value through instead of a constant true.

Cancellation is the second problem. AddFirstElementForOrder gives null when DbState.Cancel is raised. In the OrderTypeEnum.element branch, its result goes straight into list.OrderBy(...), so a cancel during the ordering pass throws an ArgumentNullException. GetLoopElement has the same weakness: if the infos are being added when a cancel arrives, loopList is null and loopList.FirstOrDefault() throws. The class summary already says callers must read null as "busy or cancelled". The fix that matches that contract is to let the null pass through with the null-conditional operator, not to throw or to invent an empty list. An empty list would look like "no elements" and break that contract. I also need IsBusy to be cleared on these paths. An exception escaping before DbState.IsBusy = false would leave the database locked for every later call.

Project deletion is the third problem. The method loads the children with DoGetLoopElements and deletes them only when the result is not null. It then deletes the ProjectModel row no matter what. So a cancel during the child lookup, or during the child deletes, can leave loop elements and info rows pointing at a project that no longer exists. That is the very thing the ordering of the deletes is meant to prevent. I will check DbState.Cancel just before deleting the project, and if it is raised, reset IsBusy and return, keeping the row. This relies on the flag still being set at that point. If the cancel is raised and cleared before the check, the project is probably still deleted, so that window is worth keeping in mind. I am not trying to make the delete fully atomic here.

I considered making the saves wait for IsBusy to clear inside LocalDatabase. That would break the class-wide rule that calls never wait, and it could stall whatever thread calls them. Waiting is better left to callers that need it. The project view model's save handlers unsubscribe from MessagingCenter before saving, so a skipped save there is lost for good. They should wait, with a short delay loop, until IsBusy clears. Separately, the delete handler changes ProjectList from the worker thread started by ExecuteDeleteProjectCommand. That change to the bound list should be moved onto the main thread. Other callers of the save methods probably ignore the result today and still need a look to decide how they react to false.

Edge cases: an element sort that is cancelled must answer null, never a partial or unsorted list. A serial lookup that is cancelled answers null, which callers already have to treat as possibly cancelled. The existing busy-state test should also assert that SaveLoopElement returns false while IsBusy is held.

The new test should raise and clear DbState.Cancel repeatedly from another thread while loading a project with many elements. It should check that GetLoopElements with OrderTypeEnum.element answers either null or the full count, and that GetLoopElement answers either null or the right element. It should check that IsBusy is false after every call, and run until several serial lookups have actually been cancelled, so that the null path is really exercised.